Across the host panel setup code, wiring a click on a named child of some transform repeats the same long expression every time: look up the child by name, take its game object, then bind the click. This is noisy and easy to get wrong. We want one short, uniform way to bind a click to a named child.

At the moment the world events panel binds its MoveCamera button by calling HostIndustry.Child<RectTransform>("MoveCamera", view.transform), taking .gameObject, and passing that to HostPanels.Click together with the list element binding. The savegame, research queue, notification, HQ style, production and construction bar panels spell out the same lookup-then-Click chain. Each copy repeats the type argument and the .gameObject hop, and the name and parent appear in an order that reads backwards next to the List calls, which take the parent transform first.

I'm adding a helper on HostPanels, ClickChild, that takes the parent transform and the child name first. The remaining arguments keep the same shape as Click: a binding, a method name, and optionally an argument binding plus a path. Every call site then becomes a single readable line. I'm keeping Click itself for cases where the game object is already in hand, like the list rows. A test should confirm that ClickChild finds the same child Click was given before and forwards every argument variant unchanged.